On WOLF levels, matching candies of the wolf's goal colours does nothing to the wolf: it never loses HP, so the level cannot be won by clearing candies. On TIGER levels, a cleared goal candy updates the goal count but shows no flying icon, unlike COMMON levels. Each cleared candy of a wolf goal key should cost the wolf one HP and win at zero, and TIGER levels should show the same flying goal icon that COMMON levels do.

ClearCommon returns early once isWinFlag is set. Otherwise it walks AllTargetBubbles and credits the first bubble whose key matches, or that counts as a match through IsICESprite or IsCookieSprite. It flies an icon only when levelTpye is COMMON, and it breaks after one match so a piece never credits two goals. Nothing here touches the wolf: wolfHp, wolfui and Sprite_boss are never updated from a cleared candy. So on a WOLF level the boss bar never moves.

I'll add a WOLF branch after the isWinFlag check and return from it, so the bubble logic doesn't run on those levels. It walks AllTarget and, for each entry whose key equals the cleared key while wolfHp is above zero, takes 1 off wolfHp. It then updates wolfui.SetBlood with the truncated value and the ratio to wolfHpAll, plays Sprite_boss.FinishSpriteNumber, and starts Win once HP reaches zero. The wolfHp > 0 guard means HP can't go negative and Win can't start twice from one sweep. One thing still needs a look: if two AllTarget entries share a key, one candy takes two HP. For TIGER I'll only widen the COMMON condition so the icon flies. A test should check that one matching candy takes exactly one HP, that a non-goal key takes none, that Win starts once at zero, and that TIGER levels create the flying icon.